When the player stands a little over half a unit from a wall, the collision correction pulls them toward the wall instead of leaving them alone, which causes creeping and jitter along walls. The grid also marks some cells as walkable even though something sits right beside them on the forward side. Movement near walls should be stable, and the walkable map should be consistent.

Each of the four side raycasts in BasicNavigationController reaches 0.6, but the correction assumes the wall is within 0.5. For the right side, deltaX gets -(0.5 - |hit.x - position.x|). A hit at, say, 0.55 makes that term positive, so the player is nudged toward the wall rather than away from it. The same sign flip happens for left, forward and back. The fix is to match the ray length to the 0.5 clearance the formula uses. That way any hit gives a correction of zero or more, pointing away from the wall. A hit exactly at 0.5 yields zero, which is fine. I could instead clamp the delta at zero, but then the rays would still detect walls the correction ignores, so shortening the rays is simpler. This probably assumes the ray origins sit at transform.position, and that still needs a look.

In Grid, the walkable test already rejects cells blocked from the right. I'm adding the matching forward check so blocked cells aren't offered as walkable. A test should pin down two things. A wall 0.55 away gives no correction. A wall 0.3 to the right gives deltaX of -0.2.